Listing orders with the workflow states given only inside the `filter` JSON does not narrow the results. The request behaves as if no state filter were sent. Callers who use the JSON filter instead of repeated `workflowState` parameters should get the same filtered page.

The orders list endpoint deserializes `filter` into a `BaseOrderQueryModel`. It then overwrites fields from the separate query parameters, and it replaces `WorkflowStates` whenever `workflowState` is not null. When the request has no `workflowState` parameter, the binder probably hands over an empty list rather than null. The check passes, and the states from the JSON are wiped, so both orders come back. I'll only overwrite when the list actually has entries. Making the parameter nullable would depend on binder behaviour I'd rather not rely on.

A `filter` of "null" also yields a null model and would throw on the first assignment. I'll fall back to a default model there, and do the same in the order line item and transaction control period controllers, where the same pattern appears.

The existing test loop takes another case: `filter={"workflowStates":["open"]}`, URL-encoded, must return only A-1. The repeated `workflowState=open&workflowState=other` case must keep working.